The shared flag that marks the horse as busy with a jump or rear-up animation is named `isHorseAnimatingJumporRearUp`, with a lowercase "or" that breaks the camel-case used elsewhere. It should be renamed consistently wherever it is used, so it reads cleanly and is easy to search for, with no change in behaviour.

In ClickListeners the jump handler sets `StaticVariables.isHorseAnimatingJumporRearUp` to true before playing "Jump" at speed 1.3. `JumpAnimStop` clears it, re-enables the jump button's collider and returns to "Idle". The flag is declared and reset in StaticVariables. The idle and walk routines in PlayerJoyStick and PlayerJoyStickMouse read it, so they don't cut into a jump. Nothing is broken. The name just has a stray lowercase "or" in the middle.

Because the field is a public static, a rename compiles only if every reference changes together. I'll change the declaration and its reset in StaticVariables, both reads in each joystick script, and both writes here. Any remaining reference, such as a rear-up handler, still needs a search. There's nothing new to test. The check is that the project builds and that a jump still stops idle and walk clips until `JumpAnimStop` runs.